The transaction report request model and the general report request model each carry their own copy of the flat DataTables paging fields: search value, sort column and direction, get-all flag, start, length and draw. These copies can drift from the shared paging model. Both request models should take their flat paging fields from that single shared definition, so the fields stay identical everywhere and are maintained in one place.

Today DataTableTransPagingVM declares searchValue, sortColumn, sortDirection, getAllData, start, length and draw itself. It also holds a nested paging property of type DataTablePagingViewModel, which the summary calls "nested or flat". ReportPagingViewModel has the same duplicated flat block. I want the flat form to come from DataTablePagingViewModel by inheritance. That way a field added or renamed there reaches both request types, and nobody has to keep parallel lists in sync. I keep the nested paging property so that clients posting the nested shape still bind.

Inheritance only gives the same JSON and form binding if the base class declares those seven properties with the same names and types. That is probably true, but I still need to check it, especially that getAllData is a nullable bool and draw, start and length are ints. I also need to check that nothing in the base collides with page, page_size or key. A test should bind a flat request and a nested request into each model and assert that the values land where they did before.